The day-4 and day-5 well and chest interactions have no automated coverage. The flow is: hand the rope to the well, get the bucket back with the laugh sound and dialogue, put the comb in the chest to finish the comb task, assign the check-on-Mavka task, raise the ending score and reveal the Mavka hint, and on day 5 jump into the well. Because nothing tests it, a regression in any step would go unnoticed until someone plays through by hand. I want a test that walks this whole sequence end to end and asserts each visible outcome.

The test class already covers interactions up to the day-2 scene transition, driven through the `DayScene` harness. It has `Scenes.Day(n)`, `Run`, `Tap`, `Click`, `Step`, and helpers to make pickables and interactables. Nothing exercises the `Kind.Well`, `Kind.PutInChest` or `Kind.WellJump` paths. These are the most stateful interactions in the late days. They consume an item, trigger animations, hand over another item, play audio, start dialogue, complete and assign tasks, and change the ending score. So I'm adding a dedicated class for them rather than stretching `InteractTests`.

The well needs a bit of setup. Its `triggerCollider` has to point at its own collider, and that collider only exists once the interactable has been created. So I create it with a null value first and then call `DayScene.Set` to fill it in. I use the same `DayScene.Set` call for the chest. The well also needs an `Animator` so the test can see the `wellActivate` trigger, and a `wellActiveAnimation` clip with a known length. I pass a clip of length 1, so the timing in the test is probably driven by that value. The bucket starts far away at x = -20 so the player can't pick it up by accident. It only reaches the player through the well's `itemContainer`.

The sequence itself goes like this. On day 4, after the opening clicks to clear any dialogue, a rope spawns under the player and is picked up with E. A second E hands it to the well. I then assert that the rope object is destroyed and the animator received `wellActivate`. After the animation plays, the well's `TextAbove` should read "Press E to take", and pressing E should put the bucket in `PlayerController.holdingItem`. A little later, the last clip played on audio source index 18 should be `wellLaugh`, and dialogue should be active. That source index is an assumption about how the harness orders sources, and I still need to check it against the scene setup. I need `System.Linq` for `Last()` on the played list.

For the chest, I spawn a comb slightly offset from the player so it doesn't overlap the well's trigger, and pick it up. Then I create the chest with `requiredItemName` set to "Comb" and a `MavkaHint` object that starts inactive. Pressing E should complete `TaskType.Day4Comb`, assign `Day4CheckOnMavka`, bring `EndingScore.endingScore` to 1, and make `MavkaHint` findable again. `GameObject.Find` only returns active objects, so that last check is a real test of activation.

Day 5 is short. I create a `WellJump` interactable whose script object is the day object, tap E, and assert that `dayAnimator` got the `toWell` trigger. The run durations between steps are my estimates of what the animation and dialogue timings need. If any step turns out flaky, those are the first things to adjust.